Node colours in the IO flow editor are hard-coded as hex strings in each node view model's constructor: logic/rule nodes, CAN TX nodes, and CAN/system source nodes. This makes colours easy to get out of sync between nodes of the same kind and hard to adjust. The colour for each node category should be defined once and shared by every node of that category.

Both constructors of MathRuleNodeViewModel, the standalone "Logic {id}" one and the channel-owned "CH{n} Rule {k}" one, pass the literal "#D95FC3" to the IoFlowNodeViewModel base. MathSourceNodeViewModel picks "#74E5C0" or "#CBD3E2" depending on whether the operand type is CanSignal, and CanTxNodeViewModel passes "#456BA8". I want to move these into one palette class of named entries: Logic, CanRx, SystemValue and CanTx. Each constructor then refers to a category, not a hex value. I prefer a shared palette over a per-class constant because the categories cut across classes. A CAN signal source, for example, probably should match other CAN RX visuals.

The palette entries have to keep the same type the base constructor already takes, which is a string. That way the base signature stays as it is. The values should stay identical so nothing looks different on screen. A test should check that both rule-node constructors produce the same colour as the logic palette entry, and that the source node picks CanRx for CanSignal and SystemValue otherwise.